An ordinary member (author) on a sub-instance can currently use the admin "SetAccessLevel" endpoint to promote another user to admin. That request should be refused with the usual role-change error, and the target user's level should stay unchanged, so that members cannot hand out admin rights.

The SetAccessLevel action already refuses some role changes. One earlier branch returns "You cannot change role to super admin, technical admin or admin.", but only under its own condition, whose scope I still need to recheck. A later check stops anyone other than a super admin or technical admin from granting technical admin. Nothing stops a caller whose `currentUserType` is `Author` from choosing `UserType.Admin` when `isSubInstance` is true. So a member can probably raise another user to admin. I'll add a guard for exactly that case: an Author, on a sub-instance, targeting Admin. It returns the same failure message so that clients see one consistent refusal. I prefer this to widening the earlier condition, because I haven't traced everything that condition covers and changing it could affect other roles.

For the test, I'll create a member and a second user, and sign in as admin to read the second user's account. Then the member posts to admin/SetAccessLevel with their organization id (fetched through `LdapSignInTests.OrganizationIdAsync`), the other user's Id, and accessLevel "2". The test should assert that `success` is false. It should also re-read the account through the admin session and confirm that `Level` is still 3, which checks that nothing was persisted, not just that the response was a failure.